After the application closes, its process can stay alive because the thread that polls for the PPT logo window runs forever and is a foreground thread. Separately, when the screen capture fails, opening the zoom or blur view breaks. The app should exit cleanly on close, and a failed capture should open no zoom or blur window.

In the constructor I call FormScreenUtil to refresh and list the displays, then start a new Thread that runs ShowPPTLogoWin. The existing comment says each call starts another endless polling thread. Because the thread is a plain foreground thread, the runtime waits for it at shutdown, so closing the main window leaves the process running. The smallest fix is to set IsBackground = true on that thread. Adding a cancellation signal to the loop inside ShowPPTLogoWin would be more invasive. Marking the thread as background does not stop it from being started again on each call, and I leave that as it is.

CaptureScreen can return null when the capture fails; its body still needs a check for what exactly causes that. OpenFrmZoom currently passes that null straight into every per-screen zoom window, and so does the blur path. I want a null bitmap to mean no window at all. In OpenFrmZoom I add bitmap != null to the existing sysScreens.Count > 0 check. In the blur method I return early before the loop. A test should make the capture return null and assert that no FrmBlurWindow or zoom window is created, and should check that the polling thread has IsBackground set.